When the server reports that a campaign copy has been cleared, nothing on the client changes. The copy is not marked passed, its star rating is not saved, and the map never learns which copy should flash its stars. The unlock rules also disagree with the copy table. Easy and hero copies should open when a copy that lists them as unlocked has been cleared, or at once if no copy lists them. Normal and hard copies should open once the copy they hang on is cleared. Without this, players cannot move forward through chapters or into elite hero copies.

Today IfCopyOpened_bw decides unlocking from each copy's own fields. An easy copy opens when PreCopy is zero or below, or when PreCopy is passed. Any other difficulty first needs ConnCopy passed, and a hero copy also checks PreCopy. The copy rows express progression the other way round: a copy carries OpenCopys, the list of copies it unlocks, such as 1101 unlocking 1102 and 1102 unlocking 2101 in the next chapter. So I want to derive "who opens me" by scanning AllCopys_bw for any copy whose OpenCopys contains this ID. The copy opens if one of those openers is passed. If no copy lists it at all, it opens as well, which covers the first copy of the campaign.

I am keeping the ConnCopy gate for every difficulty except easy. Normal and Different then return true right away, because their only condition is the parent copy. Hero copies need both ConnCopy passed and the opener rule. The comment on GetBattleShowHeroCopyList should change to say "the copy that opens it is not passed" rather than "the previous hero copy". That method probably relies on the same rule, so I still need to check that it agrees. The linear scan over all copies is a cost I accept, since the table is small. A null OpenCopys has to be skipped.

The second gap is that a pass never lands in the manager. I'll add a public CopyPassed_bw(copyId, star). It ignores unknown IDs, adds the ID to _PassedCopyList_Field, and raises CopyStar only when the new star count is higher, so replaying a copy never lowers its record. It also sets UpdateSceneStar so the map can flash that copy. The message handler for S2C_COPY_OUT_RESP calls it, and S2CStructCopyPassed needs copy_id and star fields.

A test should push pass messages through the real queue and check the results. After 1101 passes with 3 stars, 1101 counts as passed with 3 stars and UpdateSceneStar is 1101. The open list for chapter 1 becomes 1102 and 1201, and chapter 100 opens. After 1102 passes, chapter 2 opens and hero copy 10102 is listed as show-only.